Ads are gated the wrong way round. A player who has not removed ads never gets the banner or the interstitial, while a player whose remove-ads answer has left Isadd at 0 is the one the Java side gets asked to show them for. Ads should reach the Java side while ads are still on. Once they are removed, the only request sent should be to hide the banner. The level tests should describe this behaviour rather than the current inverted one.

In AdsManager, both places that talk to com.unity.game.Point read the stored Isadd from PlayerPrefs. They make the Java call only when the value is 0, and the comment there says the same. The remove-ads answer is the thing that leaves Isadd at 0, so this test is backwards. A normal player, whose value is probably 1, gets nothing. The existing test, AdsReachTheJavaSideOnlyWhenIsaddIsZero, pins the wrong behaviour: it expects bannerShowAds to send nothing until Isadd is forced to 0. The fix is to compare against 1 in both spots and correct the comment. Inverting the meaning of the stored value instead would break players who already have it saved.

The test needs rewriting around the intended flow. After OpenLevel, the first call is still hideAds(True), and bannerShowAds should then yield hideAds(False) with no setup. Four game overs should end with loadInterstital(True) and leave showFullAddCounter at 0. I'm pulling the four-game-over loop into a helper so I can run it a second time. After setting Isadd to 0 and clearing the recorded calls, bannerShowAds plus four more game overs must produce nothing but hideAds(True), and the counter must still end at 0. That pins both directions of the gate, not just the ads-on case.